Ad settings never load at startup, and tasks passed to `Schedule` never run. Turning "remove ads" off has no effect either: once it has been set, ads stay removed. The ad manager should load its config on start, run scheduled tasks after their delay, and honour both on and off.

Right now `AdvertisementMgr.Start` is empty, so the `LoadGameConfig` coroutine is never kicked off. `Schedule(delay, task)` is also empty, even though the `DoTask(task, delay)` coroutine exists for exactly that job. The fix is to start those coroutines from each method. The remove-ads flag is the other problem. `SetRemoveAds` always writes 1, and `IsAdsRemoved` only checks `PlayerPrefs.HasKey`. Any call, including `SetRemoveAds(false)`, therefore reads back as removed from then on. The doc comment even says the stored value is ignored.

I want to store `value ? 1 : 0` and compare `GetInt` to 1 rather than deleting the key. That way the stored value is the single source of truth.

Edge cases:
- Players who already have the key stored have it as 1, so they still read as removed.
- When the key is missing, `GetInt` returns 0, which means not removed.

Tests should pin these down:
- A true then false sequence reads back as false.
- A missing key reads as false.
- A scheduled task fires after its delay.
- Start loads the config.